When the last question is answered and the answers cannot reach the server, the questions form reports an error but then still says "Ваши ответы были отправлены на сервер." and moves on, so the answers are lost. The form should stay on the last question until sending succeeds, and each answer should be sent exactly once.

Today `SendAnswers` returns nothing. On a connection failure it catches the exception and shows "Ошибка при соединении с сервером". The handler for Продолжить then goes on as if the send worked: it shows the success box and leaves the form. I want `SendAnswers` to return whether the send worked. On failure the handler should return early so the form stays visible. The obvious alternative is to return early and change nothing else, but that breaks the retry. The current answer has probably already been appended to `QuestList` by the time the send fails, and pressing Продолжить again appends it again. The retried query would then carry the last answer twice. So on failure I also drop the last entry of `QuestList`, and the next click takes it afresh.

The test walks two questions, ticking "Иногда" and then "Нет". It cuts the server off with `Servers.Stopped()` after saving `WebRequest.DefaultWebProxy`, presses Продолжить, and asserts the form is still visible. It then restores the proxy, presses again, and asserts the form is disposed. It must also check that the request "imei=…&a:1=2&a:2=6 HTTP" reached the server exactly once, which pins down that no answer is duplicated. Finally it checks that the error box and then the success box appear in that order.